The test browser helper can only locate form fields and buttons by the tail of their name. ASP.NET link buttons, such as a grid's edit or delete links, render only as `__doPostBack('…')` calls, so tests can't find their full postback targets. Tests for grid pages such as the money ledger need to find link buttons and the naming container of the row showing a given piece of text.

Today `Name` matches only `name="…"` attributes, accepting either the exact id or a name ending in `$` plus the id. It asserts when there is no match. A LinkButton has no name attribute. Its target appears only inside `__doPostBack(&#39;…&#39;)` with the quotes HTML-encoded. So I'll extend the same regex with an alternative opening (`name="` or `__doPostBack(&#39;`) and an alternative closing (`"` or `&#39;`). I'll also exclude `&` from the captured prefix so a match can't run past the encoded quote. This keeps one lookup for fields, buttons and links, instead of each test class writing its own link finder like the one in the kit tests. The existing "no field" assertion keeps covering the miss case.

Tests also need to pick the row that shows a known entry. Otherwise they hard-code `ctl02`. I'll add a helper that finds the `<tr>` containing the text without crossing into another row, then takes the first `$ctlNN$` prefix of a name inside that row. It returns an empty string if nothing matches, which tests should check. Tests should pin down resolving a LinkButton target and a row prefix on a grid page.